Duplicating the same tangram level twice in the editor goes wrong. The second copy probably gets the same name as the first, and the editor then opens and saves the earlier copy instead. Each duplicate should open as its own level, so that renaming and saving it leaves the other copy unchanged.

After the editor creates a puzzle, it sets `currentLevelIndex` with `editorDataManager.GetLevelIndex(newLevel)`. That overload hands off to the name-based lookup, which returns the first level with a matching name. The comment there already admits the problem: when duplicate names exist, the lookup can resolve to an earlier level. When the first level is duplicated a second time, the new copy probably has the same name as the earlier copy. The index then points at the earlier copy, and `SaveLevel` writes over it.

I'll make the overload that takes a `TangramLevel` look it up by reference with `tangramLevels.levels.IndexOf(levelData)`. I'll keep the string overload for callers that really mean a name. Making names unique would be another option, but it is more invasive, and the index should not depend on names at all. I'll also reword the comment. Other callers of the object overload probably pass the list's own instances, which still needs a check.

The test duplicates, wraps around to the first level, and duplicates again. It then checks that the count reads 6/6. After renaming to "Diamond 3" and saving, the last two levels should be "Diamond(Copy)" and "Diamond 3".